Several routines in the float image class give wrong results or fail silently. Reading an ICS/IDS image assumes 32-bit floats even when the header declares 16 bits. GradientGaussXY does not return the gradient magnitude. The Laplace filters permanently change the shared Gauss support. Write failures are silently ignored. An all-zero image gives a NaN/infinite scale. Rewriting a float file can leave stale bytes at the end. The float header declares a two-byte byte order. smearOutLargeDistances can flatten voxels that are uphill. Each of these should behave correctly, and write errors should reach the caller.

The reader in readIdsImage already parses the "layout sizes" line, but it ignores the first number after "sizes". That number is the bit depth, and the comment gives 16 as an example. Every voxel is then read with ReadSingle. Files written by our own 16-bit WriteIdsImage therefore come back as garbage. I will keep the bit count, defaulting to 32 so older headers behave as before. When it is 16, I read a UInt16 and store it as a float. A test should write a 16-bit image with a known scale and offset, read it back, and compare one voxel with 2·value+1000.

GradientGaussXY convolves X into im and then Y on that same result. The output is a mixed derivative, not a gradient. I want the length of the gradient. To get it, I send the X derivative into a temporary image made by newImageLikeThis. I run the Y derivative in place on the untouched slice, because the X pass no longer writes into im. Then I combine the two per voxel with a square root of the sum of squares. For a test, a ramp 3x+4y should give 5/3 of the single-axis result for the 3x ramp at the centre.

The two Laplace filters write "GaussSupport = 4.0" and "= 2.0" without declaring anything. That assigns to the shared member, so every later filter uses whatever support the last Laplace call left. Declaring a local double keeps the change inside each method. This is less intrusive than resetting the member afterwards.

The writers catch the exception from opening the file and just return. A bad path then looks like success. Rethrowing is the simplest honest behaviour, and the 16-bit writer in the slices class needs the same treatment. A test should expect an IOException when writing into a missing directory. Two scale calculations divide 1000 by the maximum. An all-zero or all-negative image then yields infinity or a sign flip, so I fall back to a zero scale when the maximum is not positive. WriteIdsImageFloat opens the .ids file with OpenWrite, which does not truncate. A shorter image would leave old data at the tail, so I delete an existing file first. The float headers say "byte_order 1 2", which describes two-byte data. For four-byte floats it must list 1 2 3 4, both here and in the slices writer.

In smearOutLargeDistances, a point can be pushed onto the heap stack twice. On its second pop its value is already thresh. The neighbour logic then probably treats everything below thresh as downhill, which spreads the flattening onto voxels that were actually uphill, and it double-counts countOfRemoved. Skipping a popped point whose value already equals thresh stops that. One caveat: a point whose original value was exactly thresh would also be skipped. I should check that such points are never pushed in the first place. A test is a small 3×2 image where the 6 is reachable from two sides and the 8 beside it is uphill. The 8 should survive, and the 6 should become 10.

I also notice that the 16-bit allocation path in the slices class returns early at the end of its try block. That probably skips the header read, so I should look at it alongside these fixes.